When a second HUD notification appears while an earlier one is still up, the earlier notice's timer runs out first, fades the label and hides it. The newer message disappears well before its own hold time ends. Each notice should stay visible for its full time, even when it replaces an earlier one.

ShowNotificationCoroutine turns the label's parent off and on again if it is already active, so the new text appears at once. The older coroutine keeps running, though. When its hold ends it runs the 0.15-second fade loop and then calls NGUITools.SetActive on the parent with false. That cuts the newer notice short. Stopping the old coroutine would mean keeping a handle to every coroutine started, from wherever ShowNotification is called. A simpler fix is a notificationCount field that each call increments and stores in a local. The fade loop continues only while that number is still the latest, and the final hide also checks it. A superseded coroutine then finishes quietly without touching the label. The part of the coroutine between the parent toggle and the fade probably only waits, but it still needs a look in case it writes to the label.

The test should show FIRST, then SECOND 0.8 seconds later, and check after another 0.6 seconds that the screen still reads "SECOND". The same test also covers a related fix in MultiplierJuicer. When that code stops its coroutines, it also ends any running rotation tween, and when the multiplier is below 2 it ends any running scale tween too. This way, a multiplier that drops below 2 in the middle of a pop leaves the label upright, with scale (1,1,1) and euler angles (0,0,0).